The page that shows which plans are linked to a class (PlanClase.aspx) needs to reliably list those plans. Its data source enumerates the result only after the lookup method has returned, and that must still yield the linked plan rather than failing or coming back empty.

`PlanesClaseBll.GetPlanByClase(cdclase)` feeds the PlanClase.aspx data source, and the page enumerates it later, after the call has returned. If the method hands back a lazily evaluated query tied to a data context that is disposed on the way out, enumeration at bind time is probably where things break. I still need to check how the method builds its result. Whatever the fix in the BLL turns out to be, the risk is the same: a caller that enumerates right away would hide it, so the regression has to enumerate outside the call.

The test follows the neighbouring class tests. Inside `Aparte.Correr` it creates a class with a schedule through `Datos.ClaseConHorario`. It then inserts a `gim_planes_clase` row linking that class to plan 1 in gym 1 and asserts that the insert succeeds. Finally it calls `GetPlanByClase(cdclase).ToList()` and asserts a single result. That one result shows the query survives being enumerated after return and is filtered to the new class.